On the data model object, the common properties can only be read: LabelInfo, Stereotype, ContSortOrder, AsgnKind, Owner, Name, History and Bitmap have getters but no setters. Client code cannot rename a data model, move it to another owner, change its stereotype or label, or update its history or bitmap through the normal property syntax, even though other model element types are being made writable in the same way. The data model also lacks the presentation-option members for colour, owned presentation options and the bitmap dialog that other presentation-capable objects offer. It should match them.

Today the data model implementation class, ADDataModelImpl, exposes its shared properties as get-only wrappers. Each getter hands off to a static helper: LabelInfo to MMLabelAbleImpl.LabelInfoImpl, Stereotype to MMStereotypeAbleImpl, ContSortOrder, AsgnKind and Owner to ELContAsgnAbleImpl, Name to ELNamedElementImpl, History to ADHistoryAbleImpl, and Bitmap to ELPresOptAbleImpl.BitmapImpl. No write path exists on the object, so callers have nowhere to assign a value. The same get-only pattern runs through the sibling implementation classes, including the UML diagram implementation and another model-level class, which are being opened up together.

The cause is on the interface side. The API interfaces these classes implement are probably gaining setters on these properties, and presentation-option members are probably being added to an interface the data model implements. Either way, this class has to supply matching accessors, both to compile and to give users the write access they want. The helper classes follow a Foo/SetFoo naming convention, with SetNameImpl, SetOwnerImpl, SetStereotypeImpl and so on. I'll check that each Set*Impl I call really exists with the argument order (this, value) before relying on it.

I'll add each setter on the same line as the getter and have it delegate to the matching Set*Impl helper. I won't write any server logic inline in the class. That keeps behaviour in one place for every element type and matches the other classes in this change. For Bitmap, the other model class routes its setter through ADModelImpl.SetBitmapImpl while its getter uses ELPresOptAbleImpl.BitmapImpl, and I'll use that same pairing here. The asymmetry still deserves a look, to confirm that ADModelImpl's setter accepts a data model and writes the same value the presentation-option getter later reads.

The presentation-option additions are thin wrappers too. Color reads through ELPresOptAbleImpl.ColorImpl, and OwnedPresOpt through OwnedPresOptImpl. GetBitmapDlgInit returns an ARG_BitmapFlagOut from GetBitmapDlgInitImpl. SetBitmapDlg forwards the bitmap string and the useStereoIcon flag. ARG_BitmapFlagOut and ELPresOpt probably live in RenmeNia.API.icw2pres, so the file needs that using directive, as two of the other files get.

There are edge cases to keep in mind. Setting Owner to null, or to a container that would create a cycle, depends on what SetOwnerImpl does, and it should not quietly corrupt containment. IsTransitiveChildOf exists, so the helper may already guard against cycles, but I'll check. Setting Stereotype to null should probably clear it instead of throwing. AsgnKind takes a K_CONTASGN enum, and not every value may be legal for a data model. For Name, renaming may clash with a sibling, and whether that fails is up to the server. None of this belongs in the wrapper. I'll leave Color read-only here because that is all the member needs.

Tests should pin down round-trips on a data model object. Setting Name, History, LabelInfo, ContSortOrder and AsgnKind should each be visible on the next read. After setting Owner, Owner should return the new container and IsTransitiveChildOf should agree. After assigning a stereotype, Stereotype should return it. Setting Bitmap and reading it back through the getter should give the same value, which catches any mismatch between the ADModelImpl setter and the ELPresOptAbleImpl getter. SetBitmapDlg followed by GetBitmapDlgInit should reflect the string and the stereo-icon flag. OwnedPresOpt and Color should return without error on a fresh data model.